The copy logic no longer builds now that the Category model has been reshaped. The nested child list is renamed, and the identifier property is renamed too. Collecting the data source ids of checked reports and templates has to work against the new shape, so that copying a workspace still brings along the connections those items need.

CollectSelectedDataSourceIds takes the report categories and the template categories. For each, it flattens the child categories, then their Reports, keeps the Checked ones, and gathers their DataSources into id lists. Today it walks the children through a Categories property. Category now exposes its children as SubCategories, so both chains fail to compile. The fix is to point both walks at SubCategories, keep the Reports, Checked and DataSources steps as they are, and leave the rest of the chain alone. I rename rather than add a compatibility alias on the model. Related code is moving the same way: the category copy code is switching from CategoryId to Id, and the dashboard code is switching from Parts to SubCategories. An alias would keep two names for one thing.

The walk stays one level deep. Reports sitting directly on a top-level category, or deeper than the first child level, are still not collected. That is worth a look, but it is not part of this rename. A subcategory whose Reports or DataSources is null would throw, same as before. A test should build report and template trees with checked and unchecked reports under SubCategories, and confirm that only the checked reports' data source ids are selected.